The Equals comment on FootballPlayerIndicatorsDynamicState says the nested blocks are compared by reference. The code actually delegates to each block's own Equals. The comment should describe what really happens, so nobody relies on or works around behaviour the method doesn't have.

Equals casts obj to FootballPlayerIndicatorsDynamicState. It runs the static object.Equals on CommonRing, CommonData, Coverage, Replay, PredictedPath and SolidRing. It uses == on IsIndicatorEnabled, FieldFlagChanged0 and IsAccessibilityEnabled. The static object.Equals first treats the same reference as equal and treats a single null as unequal. Otherwise it calls the first argument's virtual Equals. So the nested blocks are compared by whatever their own Equals defines, which is probably value comparison if those types override it. The comment claims reference-only equality, and that is wrong. I only rewrite the comment; the code already does what I want. I should confirm that each nested type actually overrides Equals before calling it "by value".

Many other Ebx types carry similar comments that mix up == and Equals, and each needs the same check. Some members there really do use ==, and those comments should keep saying so. A test could build two states with separately constructed but equal sub-blocks and expect Equals to return true. A second case: one null block against a non-null one should compare unequal.